The adaptive filter in the general library gives wrong results because it reads pixels it has already changed, not the original picture. The Laplacian of a volume is also not rescaled to 0-255 the way the Laplacian of a single picture is. The same image should filter the same way whatever the scan order, and a volume slice should look like the same picture's Laplacian. Both should be fixed and covered by tests.

`CGerais.FiltroAdaptavel` probably works in place. It writes each result back into the picture and then reads that changed value as a neighbour of the next pixel, so the output depends on scan order. The fix is for every pixel to read from a copy of the unfiltered picture. For `CGerais.Laplaciano` with a volume, the output seems to be clamped or cast straight to bytes, not stretched between the minimum and maximum of the response as the picture path does. I want the volume path to reuse that rescaling instead of keeping a second rule. I still need to check whether the min and max are taken per slice or over the whole volume.

I am extending the Q11 test, `FiltroMediana`, with small cases whose expected values I can work out by hand. The first is a 3×1 picture with 100 in the middle and 50 at the ends, filtered with size 3. It must come out as 100, 50, 100, which only holds if every pixel sees the original values. The second is a 1×3×3 volume with a 100 impulse at the centre, run through the 4-neighbour kernel. The raw responses are −400 at the centre, 100 at the edge cells and 0 at the corners. Mapped linearly to 0-255, that gives 0, 255 and 204, which pins both the offset and the scale.